In the code-generation method, the local names do not say what they mean. `IsCodeOV` is an unclear abbreviation, and the loop variable `subcode` is easy to mix up with the string `subCode` it walks over. Rename them so the check for exhausted codes is easy to read, and keep its behaviour exactly the same.

Right now the method takes the suffix of `sysCodeMax` past `upCode`, or all of `sysCodeMax` when `upCode` is empty. It starts a flag `IsCodeOV` as true, walks the characters, and clears the flag at the first character that is not '9'. If every character is '9' it throws the exception saying the coding rule's length is used up. The logic is fine. The names are the problem: `IsCodeOV` is an opaque abbreviation and not camelCase like the other locals, and the per-character `subcode` differs from `subCode` only by case. I'll rename them to `isCodeUsedUp` and `digit`. That matches the exception message and the same naming cleanup happening in the sibling methods.

This is a pure rename, so the condition, the early break and the thrown message all stay the same. No other code refers to these locals. A test should confirm that an all-'9' suffix still throws and that any other suffix does not. An empty suffix probably still throws too, because the flag starts true.